In the cave panel, the pick counter label and the pick progress slider don't refresh when tile matches award a pick or add progress toward one. The pick count and internal tile counter change, but the UI still shows old values until something else triggers a redraw. Matching should update the displayed pick count and slider right away.

In CavePanel, the method that handles matched tiles updates a counter and, once enough tiles add up, bumps PlayerData.CountPick. There is also a branch that logs an error when GuiOptions.Instance.CountTilesForPick is 0. UpdateTmPick(int CountPick) already exists for refreshing the pick UI, but this path never calls it, so lblPickCount and PickSlider keep stale values. The simplest fix is to call UpdateTmPick with the current PlayerData.CountPick at the end of that method, after every branch including the error one. That way the UI matches the data however the counting turned out. I prefer this over scattering refresh calls across the branches where a pick is granted, because slider progress can change without a pick being granted.

In the existing match test, after checking CountPick equals 1 and the counted field equals 6, I'll also assert that par/PickSlider/lblPickCount reads "1" and that the slider value is 0.3 to three decimal places. This probably assumes UpdateTmPick computes the slider value from the leftover count over CountTilesForPick, so I need to check how that method works.